The vSwitch utility class that drives PowerShell leaks runspaces. The two pipeline helpers create a runspace, throw it away, create another, and never dispose either one. The methods that update ACI config, scopes, port scope IDs and VLANs also leave their runspace undisposed. Long-running use slowly builds up threads and memory. Two embedded PowerShell scripts are also broken. One has an `else` without matching braces. In the other, a loop exits after its first item. Runspaces should be released after each operation, and both scripts should parse and search every candidate.

The two helpers near the top of the class start by assigning `runspace = RunspaceFactory.CreateRunspace()`. On the next line they assign it again, this time with `rsConfig`. They open the second runspace, build a pipeline, and in `finally` call `pipeline.Stop()` and `pipeline.Dispose()`. The first runspace object is orphaned the moment it is made. The second one is opened and never released. Every call leaves an open runspace behind, and in a service that reacts to switch and port events that adds up.

For the helpers the fix is simple. I drop the parameterless `CreateRunspace()` call, because its result is overwritten at once and serves no purpose. I add `runspace.Dispose()` in the existing `finally`, after the pipeline is disposed. That order matters, because the pipeline belongs to the runspace and should be torn down first. Putting the dispose in `finally` means the runspace is released even when `Invoke` throws. A `using` block would also work, but the methods already use a try/finally for the pipeline, so extending it keeps the shape consistent and the change small.

The higher-level methods for ACI config, scope, port scope ID, scope removal and VLAN work through a separate `runSpace` variable. It is probably a local set up earlier in each method and used by `RunCmd`; I should confirm that before relying on it. None of them dispose it. I add `runSpace.Dispose()` once the commands have run and before the success message is logged. In one method the dispose goes right after `RunCmd(cmd)` returns and before the loop over `results`; in the ACI config method it goes after that loop. That should be fine, because the results are already a materialised collection of `PSObject`s and the loop only reads them. I still need to check that nothing in that loop calls back into the runspace. These calls sit inside the `try` body, not in a `finally`, so they cover the normal path only.

The embedded scripts have their own bugs. In the scope-lookup script the loop reads `if (...) { break; else $scopeFeature = $null; }`. The `else` sits inside the `if` block without a closing brace before it, so PowerShell cannot parse it. I close the `if` block before the `else` and open a new block for it, so a non-matching feature is nulled and a match ends the loop. In the later script a bare `break;` sits after the inner `if` closes, still inside the `foreach`. It probably makes the loop stop after the first element whether or not it matched. I remove that `break` so the loop keeps looking until the inner `break` fires on a real match. The unreachable `$exitCode = 0;` after the inner `break` is outside what I am touching here.

I also need to make sure no code path uses `runspace` or `runSpace` after the new dispose points. In particular, nothing after the success message in the scope update method should reuse it. That method goes on to call `UpdateSwitchPropertyACIConfigData`. That call probably builds its own runspace, but I should check.

Tests should show that calling the helpers many times does not grow the number of open runspaces or threads. They should also show that a helper still disposes its runspace when the pipeline throws. For the scripts, a test should run the scope lookup against several features where the match is not the first one. It should confirm the script parses and returns the matching scope, and that the loop no longer quits after one item.